The client business layer no longer builds against the current model enums. Calls throughout refer to match modes, sort directions, change-operation types, deleted states, attachment types and bibliography status flags by names that the enums in the model assemblies do not define. Stale using directives also point at namespaces that no longer resolve. I want the business code to compile cleanly against the model as it stands today, using the names those enums define. Sync handling, share-folder lookups, status-flag computation and date-range queries should keep working, because nothing downstream can build or ship until this is fixed.

Right now this file calls the query, sync and model enums by member names the model does not define. The share-folder lookup uses MatchMode.Exact. The creation-date query uses MatchMode.DateMore, DateLess and NotEqual with SortDirection.ASC. The change-log switches branch on ChangeOperationType.Add. Deleted checks compare against ItemDeleted.T, F2 and T2. The status-flag pass tests AttachmentType.OriginalFullTextLink, SelfLink and Picture, and sets BibliographyStatusFlag.HasFullTextLink, HasPDFOrPic and HasNotes. There is also a using for EvleVo.KMS.Clients.IService that no longer resolves. The cause is just a naming mismatch between callers and the enums they use, not a logic fault.

I could add alias members to the enums so the old names keep compiling, but the enums belong to the model. Duplicate-valued aliases would leave two names for each state and make later switches ambiguous. So I fix the callers. Equality lookups become MatchMode.Equals, the date bounds become Greater and Lesser, the deleted filter becomes Unequals, and the ordering becomes SortDirection.Ascending. Add becomes ChangeOperationType.Insert in both switch statements. The deleted states map to ItemDeleted.Deleted. The flags map to Fulltext, Attachment and Note. The attachment links map to AttachmentType.URL, and I drop the long EvleVo.KMS.Clients.Model qualifier since that namespace is already imported.

Some of these mappings collapse distinctions, and I want to be open about that, not hide it. Both OriginalFullTextLink and SelfLink land on AttachmentType.URL. That makes the second else-if branch unreachable: any URL attachment takes the first branch, so the "set one flag or the other, never both" path never runs. The existing deleted-state test already compared F2 against itself. It becomes Deleted against itself, so it stays redundant, and whether F2 really meant "deleted" needs a look at the enum's values. When no local bibliography exists, the placeholder deleted state T also becomes Deleted, and that placeholder feeds the comparison that decides whether DelBibliographyFromAll runs. The comments still say T2, HasPDFOrPic and "A non-empty Url alone is enough to set HasPDFOrPic", so they go stale and are worth updating.

The same mismatch runs through the rest of the business project, so this can't be fixed in one file. The share-folder code uses MatchMode.Accurate and ItemDeleted.Undeleted, which become Equals and None. The note code queues sync with OperationType.Create, which becomes Insert, and it needs ConfigurationTools aliased from its Configuration namespace plus an explicit Bibliography alias. The auto-update code needs Model.BibliographyAutoUpdate qualified, BibliographyAutoUpdateState.Waiting replaced by B_WaitProcess, and several dead usings dropped. Other files probably need the same treatment, and I'll go by compiler errors to find them.

Whether the date bounds are inclusive was always up to the DAL's handling of the operator. Greater and Lesser may not behave the same as DateMore and DateLess did, so I need to check how the DAL renders them, especially against the "yyyy-M-d" strings without leading zeros.

For tests, I want the creation-date query pinned. Items on the start and end dates should be included or excluded as before, deleted items should be left out, and results should come back oldest first. The status-flag pass should be checked for two URL attachments giving Fulltext plus FullTextMay, a picture or non-empty Url giving Attachment, and notes giving Note. An Insert change-log entry should still create the folder link, and the shared-cache removal should fire only when the deleted state actually changes.